The Oracle update-SQL editor form no longer builds against the current design-time base library. The base types it relies on (the update-SQL frame, the update-SQL editor form's class-reference type, the design-utils alias type, the form border-style default enum, and the virtual factory methods on the class-reference types) now go by different names. So this form's constructors and its class-reference type fail to compile. It needs to build again and behave as before: the SQL-edit and generator tabs are set up at init, and both construction paths produce the right form type.

Today TOraUpdateSQLEditorForm derives from TDAUpdateSQLEditorForm. In DoInit it adds two tabs before calling base.DoInit: the generic update-SQL frame on shEditSQL and the Oracle SQL-generator frame on shGenerator. The two tabs are created from their class-reference singletons. The form has two constructors, one taking an owner and a design-utils class, the other being the CreateNew overload with a border-style default. A nested __TOraUpdateSQLEditorFormClass wires up FInstanceTypeHandle and FClassParent, and overrides two virtual factory methods that call those constructors.

Several names this file uses from the shared base library have moved. The update-SQL frame and editor form class-reference types now expose their singleton as a member called __nb235c1e93c71e7796b98d39c. The editor form's class-reference type is now __n6c14c6888b6313789db104e4. The design-utils alias is TCRDesignUtilsAlias.h. The border-style default enum is TCustomForm.__n0be0df517a220723ab663310. The two virtual factory methods are now __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203. Why the new names look the way they do is unclear to me, but they are what the base types declare now, so this file has to follow them. I am not introducing aliases or wrappers. The overrides must match the base virtuals exactly. A wrapper that kept the old names would only add new members and never hook into the factory chain.

The Oracle-specific reference, TOraSQLGeneratorFrame.__TOraSQLGeneratorFrameClass.TypeInstance, stays as it is, because that type belongs to this package. Only the references that point into the base library change. The bodies of the two factory methods are also unchanged: they still construct TOraUpdateSQLEditorForm with the same arguments.

I am also marking both the form and its nested class-reference type partial. That probably lets designer-held or generated members of these classes live in a separate declaration. Whether any such second part exists, or is expected, still needs a look.

There are a few details where a mismatch would fail quietly or confusingly. The parameter type, the TAliasType attribute argument and the DefaultParameterValue attribute all have to switch to the renamed types together. A leftover old name in an attribute produces a compile error that is easy to misread. The value bsNone must still exist on the renamed enum. FClassParent must point at the editor form's singleton, not the frame's, even though the two singleton members share a name. Sibling editors in this namespace need the same treatment against whatever names their own bases now use. That covers the error-handler editor, the session editor and the table-param-value editor. Any remaining files that still reference the old names have to be found and updated too.

For verification, the package must build. A test should then create the form through the class-reference instance's two factory methods and check that each returns a TOraUpdateSQLEditorForm. It should also check that FClassParent resolves to the TDAUpdateSQLEditorForm class reference, and that after DoInit the edit-SQL frame is a TDAUpdateSQLFrame and the generator frame is a TOraSQLGeneratorFrame.